The poll service's Vote and AddVoteEvidence methods refer to the return type `Voting` by its bare name. That name has become ambiguous, or resolves to the wrong type, in this file. The build fails, or the wrong model gets deserialized. Both calls should return the poll voting data model, so callers get the poll voting result the API sends back.

Right now Vote posts to the voting URL and AddVoteEvidence puts to the same URL. Each passes `Voting` as the type argument to ExecuteRequestToProtectedUrl and returns response.Data as a `Voting`. The namespace is Nornetix.Core.HttpServices.Services.Poll, so a bare `Voting` probably has more than one candidate in scope. That could be a type reached through a using directive or something near this namespace, and it clashes with Data.Polls.Voting. The compiler then reports an ambiguity or quietly binds to the wrong model.

I could add a using alias at the top of the file. Instead I'll qualify the type as Data.Polls.Voting at the four places it is used: both return types and both generic arguments. That keeps the fix local and makes the meant model explicit where it matters. The request building, the HTTP verbs and the body all stay as they are. I still need to check whether the interface this class implements declares these methods with the same return type. If it does, the interface must name the same type, or the class no longer satisfies it. A test should show that both methods deserialize a sample response into Data.Polls.Voting.